The shared static WebClient used for sending log events has the one-letter name `c`. That name says nothing about what the field is, and it breaks the `m_` convention the class uses for its other private fields. It should be given a clear, descriptive name so the logging code reads plainly, with no change in behaviour.

The class keeps a private static WebClient called `c`. It is created once and reused by the logging coroutine, which builds a URL from AppConst.LogUrl, the Uuid, the event key and Time.time, then calls DownloadString on it. Private fields elsewhere in the class follow the `m_` prefix, as m_reconnectFlag shows, so `c` stands out. Reading the coroutine, it is not obvious what `c` is. I am renaming it to m_webClient. That keeps the naming consistent and says what the object is. I am only renaming, so the field stays static and keeps its initializer, and DownloadString still blocks the frame as the existing comment notes.

Because the field is private, its references should be confined to this class, but I still need to check for any other uses of `c` in the file and update them. I also need to make sure no local variable named `c` is silently rebound by the rename. Nothing needs a new test; the project simply has to compile and the log request has to go out as before.